Several robustness problems in the geofence, user and group screens need fixing. Clicking "edit geofence" with zones listed but none selected can fail. A zone name or road type containing a pipe character breaks the pipe-delimited command sent over the socket. In one edit path the road type is sent with no cleanup at all. Dialog forms are left undisposed. Building the user-units list throws when a vehicle has no economic number. If building the groups dialog fails, live monitoring stays stopped and never resumes. The screens should keep working in all of these cases.

The edit-geofence handler, cmdEditarGeoCerca_Click, checks only that dgGridViewZonas.RowCount is greater than zero. Further down it reads dgGridViewZonas.SelectedRows[0]. If the grid has rows but nothing is selected, that index access throws. The guard needs to require at least one selected row as well, so the handler simply does nothing in that state.

The commands sent through objWinsock.SendData are built by joining fields with "|". The name and road-type text get single and double quotes replaced with spaces, but a pipe typed by the user is passed through unchanged. That shifts every later field on the receiving end. I will replace '|' with a space alongside the quote replacements in every user-text field that goes into strComando. That covers txtNombre and txtTipoCarretera in both the VentanaEditarSegmento path and the frmGeocerca path. I also want NuevoNombreZona to get the same cleaning, so the name stored locally matches what was sent. In the frmGeocerca path, txtTipoCarretera is appended raw, with no quote removal and no Trim. I will bring it in line with the other path. NuevoTipoCarretera still takes the raw text in that path, and I am not changing that assignment here. Replacing with a space, not stripping, follows the existing convention for quotes. I could reject the input in the dialog instead, but that would mean changing the forms, and the current code already sanitizes at the point where it builds the command.

frmGeocerca and frmUsuarios are shown with ShowDialog and then dropped. Modal forms are not disposed automatically when they close, so each open leaks handles. I will call Dispose once the dialog result has been used. For frmUsuarios I do it before IniciarMonitoreoVivo. For frmGeocerca I do it at the end of the enclosing block, after the send. I need to confirm nothing reads the form after that point.

When filling frmUsuarios.dgGridViewUnidades, the code calls .Value.ToString() on the NumeroEconomico cell. A vehicle without an economic number has a null value there, and that throws. Falling back to the Vehicle_ID cell with the null-coalescing operator still gives every row a usable identifier. If Vehicle_ID were also null, it would still throw. I assume Vehicle_ID is always populated, but that probably deserves a check.

In mnuGrupos_Click, DetenerMonitoreoVivo is called inside the try block. The catch only shows a message box, so an exception while building VentanaAdministrarGrupos leaves monitoring off until the user restarts it somehow. I will track whether monitoring was actually stopped with a local flag, and restart it in the catch only in that case. That way the early branch, which never stops monitoring, does not start it a second time. I prefer this to a finally block because the success path presumably already restarts monitoring itself, and restarting it twice could have side effects. That needs a look in the rest of the method.

Tests should cover the following. Clicking edit with rows present and no selection does nothing and does not throw. A name or road type containing a pipe produces a command with the expected number of pipe-separated fields. The frmGeocerca road type no longer carries quotes or surrounding spaces. A vehicle with a null NumeroEconomico appears in the unit list under its Vehicle_ID. An exception thrown after DetenerMonitoreoVivo in the groups handler results in monitoring being restarted exactly once.